In the NAN manager view, calling Initialised again builds new details and history tab view models. The tab collection, though, stays bound to the first pair, and it is only refreshed when it is first created. Later calls throw the tabs away without showing fresh data, so the view can show an out-of-date vessel. Every call should refresh the existing tabs with the current vessel id.

Right now Initialised always assigns new NaNManagerDetailsTabViewModel and NANManagerHistoryTabViewModel instances. Only when Items is null does it create the TabCollectionViewModel with them, call Items.Refresh with a CrewOnboardParameters holding _vesselId, and hook CloseAction to RaiseCommandClose. On a second call, NANManagerDetails and NANManagerHistory point at new objects that are not in the collection and have no close handler. The collection keeps the old tabs and is never refreshed, so a changed _vesselId never reaches them.

I'll move both constructions inside the null check so the tabs are created once, together with the collection and its handlers. Then I'll build the parameter and call Items.Refresh outside the check so it runs every time. Rebuilding the whole collection on each call would also resync things, but it would re-subscribe CloseAction and likely lose tab state. Refreshing the one collection we already have is simpler. After the first call Items is never null, so the refresh is always valid. A test should call Initialised twice with different vessel ids and check three things: the tab instances stay the same, Refresh receives the second id, and RaiseCommandClose fires once per close.